The privacy settings setter compares against an enum member, EPrivacyMaskType.Unspecified, that no longer matches the enum's current naming, so the code doesn't build. The setter should still coerce the "not set" mask value to Blur, so readers never see an unset mask type.

The PrivacyMaskType setter maps EPrivacyMaskType.Unspecified to Blur and keeps any other value as is, so the getter never returns the "not set" value. The enum's placeholder member is now called Unknown, so the comparison against Unspecified no longer compiles. Related enums seem to be getting the same treatment, with LinkDirection and DiscreteJoystickDirection switching between None and Unknown. The fix is to compare against EPrivacyMaskType.Unknown and reword the comment to match. Blur stays the fallback and every other value still passes through unchanged.

I could instead do the coercion in the getter or in the constructor. But that would change when normalization happens, and Equals presumably compares the stored field, so two settings built from Unknown and from Blur should stay equal. I'll keep the rule in the setter. Other places that use the old member name still need checking. A test should assign Unknown and read back Blur, and assign a non-placeholder value and read back that same value.